The mapping from a wind-direction list position to degrees is written out in three places. The two ternaries in the city-forecast OK handler each carry it, and the single-forecast dialog keeps its own private copy. The rule is 0 means no change (-1), 1 means 0 degrees, and each further entry adds 45. The two forms should share one definition so the rule cannot drift between them.

In buttonOK_Click the DD12 and DD24 assignments each repeat the inline expression winddirection.SelectedIndex > 0 ? (SelectedIndex - 1) * 45 : -1, depending on whether fcst12or24 reads the 12- or 24-hour label. The singlefcst form has a private static indexToDirection with the same body. Three copies of one rule is the problem. I'll lift it into an internal static indexToDirection on C_CityfcstL, with a doc comment stating the mapping, and call it from both branches here. The explanatory comment shrinks to the worked example, (3-1)*45 = 90, and the note that a list longer than 9 entries gives values past 315. The singlefcst form then drops its private copy and calls C_CityfcstL.indexToDirection. Its indexToCode stays, because that is a different rule. I'm choosing internal over public because only this assembly needs it.

Behaviour must not change. A test should pin indexToDirection(0) == -1, (1) == 0, (3) == 90 and (8) == 315. A negative index such as -1 for no selection must also give -1. A test should also check that both forms write identical DD values for the same selection. While I'm nearby I'll remove the unused id variable and the dead "error" initializers on deployFils, since TryGetValue assigns it anyway.